When the updater cannot find the services, or cannot reach the service, it shows an error and calls for the application to close. It then keeps going through the remaining checks and may start update work anyway. Once one of these checks has shown its fatal message and asked to exit, the updater should stop right there and do nothing further.

Today, VerificaActualizacionServicios and the other checks show a MessageBox (sNoServices or sNoAccesoService). On OK they call Application.Exit(). That call only asks the message loop to close. It does not unwind the current method. So the caller carries on: it calls VerificaActualizacionAPP and VerificaActualizarDelivery. If any of them returns true, it goes into the update branch. That is after the user has already been told the program is closing.

I will add a class-level bool, salir, and set it just before each Application.Exit() in these failure paths. The main routine checks it after the services check, and again after the app and delivery checks, and returns early if it is set. A flag is cheaper than reshaping the return values. The methods already return Boolean to mean "update needed", so a three-state result would mean touching every caller. Throwing an exception would mix control flow with errors. The flag starts false and is never reset, which is fine because the form is closing anyway. A test should force a missing-service or no-access condition and confirm that the update branch never runs. It should also check that a normal path, where salir stays false, still reaches the update decision.